The sheet-metal export settings are still read from the old settings CSV under a settings path. Everything else now lives in the configuration folder's tables, keyed by the active configuration name. SheetMetalConfig should read from there too, so that sheet-metal DXF export follows the active configuration.

Today SheetMetalConfig builds its key prefix from IToolkit.GetSettingsPath(oApp, "Settings") and loads the table with DataBaseConnection.ReadCSV("Settings", pfad). It then looks up rows such as pfad + dxfRahmen + "AktuellerUserKonfig" through cITKonfig.ZeileEnthält. The problem is the storage. The data comes from the CSV under the settings path, not from the "Settings" table of the configuration folder, so changing the active configuration does not change which sheet-metal settings are picked up.

The fix is to swap the two sources and leave the lookup logic alone. The prefix comes from cITKonfig.AktuellerKonfigurationsnameEinlesen(oApp, "Settings") and the table from cITKonfig.LeseTabelle("Settings"). The defaults and the try/catch that turn missing or unparsable flags into "False" stay as they are. I also update the doc comment to describe the new source. Other callers of GetSettingsPath or ReadCSV for the same keys probably need the same switch, and that still needs a look. A test should pin down that keys prefixed with the current configuration name resolve correctly. It should also pin down that a missing table or row still yields the defaults rather than an exception.